The date-criteria helpers build a CriteriaOperator into a local variable named co and then return that variable on the next line. The pattern is repeated across the Helpers classes. It adds noise to otherwise simple methods. Tidy these helpers so they return the parsed criteria directly, with no change in the filter they produce.

In this helper, after making dateTime2 one day later when it equals dateTime1, the method calls CriteriaOperator.Parse with a half-open range on ScheduledProcedureStartDate. Both bounds go through DateTime.Parse of ToShortDateString, which cuts them to midnight, and the upper bound is exclusive. The result goes into a local co, which is returned right away. The local has no other use, so it serves no purpose. The sibling GetDateCriteria in another Helpers file has the same pattern, and I'll fix both together so they stay identical.

This is purely a readability change. The criteria string, the ">=" and "<" comparisons, the midnight truncation and the equal-dates adjustment all stay as they are. The comment about day 3 to day 5 covering days 3 and 4 still holds. A test should check that equal dates give a one-day range, and that distinct dates give an inclusive start and an exclusive end, both at midnight.